Calling the Lua binding for System.IO.Directory.GetFiles with a bad path, such as a missing directory, lets the .NET exception escape from the C# callback instead of reaching Lua. The failure should come back to the script as an ordinary Lua error with a message and traceback, so it can be caught or reported.

Right now the wrapper reads path, pattern and SearchOption from the Lua stack, calls System.IO.Directory.GetFiles directly, and then walks the resulting array into a new Lua table. Nothing guards that call. If GetFiles throws, because the directory is missing, the pattern is invalid or access is denied, the managed exception unwinds straight through a callback that native Lua invoked. That probably crashes the host or leaves the Lua state corrupt, and pcall in the script never gets a chance to handle it.

My plan is to wrap only the GetFiles call in a try/catch and save the exception's Message. Once I'm outside the catch block, I'll call LuaStatic.traceback to push the message with a stack trace and then LuaDLL.lua_error. I raise the error outside the catch on purpose, because lua_error may longjmp, and that should not happen while the CLR is still inside exception handling. A test should call the binding on a directory that doesn't exist from inside pcall. It should confirm the call returns false with the exception message in the error, and that a valid directory still returns a table of file names.